Two small helpers in the utility service give wrong output. PorExtenso2 writes numbers in Portuguese words only up to 999 and returns anything larger as plain digits, so a year such as 1999 or 2024 never comes out in words. It should cover up to 999 999 with correct Portuguese joining, for example "mil novecentos e noventa e nove", "dois mil e vinte e quatro" and "mil e cem". BuildBy promises at most Tamanho characters, but when the IP is longer than the column it returns one character too many. That author string must never be longer than the column.

PorExtenso2 returns CStr(Numero) for anything outside 0 to 999. Below that it builds words from the Unidades, Dezenas and Centenas tables and handles 100 as "cem". I want to split the number into thousands and a remainder below 1000. The thousands part reuses the function on Numero \ 1000, except that exactly one thousand is plain "mil" and not "um mil". Recursing keeps every form the 0 to 999 code already gets right, including "cem mil". The upper bound moves to 999999, so 1000000 and negative numbers still come back as digits.

The joining rule is the subtle part. Portuguese puts "e" after "mil" only when the remainder is under a hundred or is a whole number of hundreds. So 2024 gives "dois mil e vinte e quatro" and 1100 gives "mil e cem", while 1999 gives "mil novecentos e noventa e nove" and 21101 gives "vinte e um mil cento e um". A remainder of zero returns the thousands alone. The existing test that expected "1000" to stay as digits has to change to use 1000000 instead. New cases should pin down each branch of the joining rule.

In BuildBy, nome is cut to Tamanho minus the IP length minus 2, which is floored at 0. The function then appends a space and Left(IP, Tamanho). With a long IP, nome is empty, and the result is a space plus Tamanho IP characters, one more than Tamanho. Clipping the IP alone to Tamanho minus 1 could also fix this, but I truncate the whole joined string to Tamanho. The normal case does not change: the existing test still gives 49 characters ending in the IP. A new test should check that "ana" with "192.168.100.200" and Tamanho 10 gives " 192.168.1".